Some small bits of noise in the native interop helpers make the code harder to read than it needs to be. One is a redundant pair of parentheses around a conditional expression. Another is a local pointer variable that is only ever zero and is passed straight into an Objective‑C message send. Tidy these up without changing behaviour, in line with similar cleanups elsewhere in the project.

In the size-parsing helper, `numPart` is assigned from a ternary wrapped in parentheses. The parentheses do nothing: the ternary already decides between the slice before the first '(' and the whole rest. Dropping them leaves the meaning unchanged, so numbers inside the human-readable "(12.3 GB)" part are still never parsed. In the resource-values lookup, `errPtr` is declared as `nint.Zero` and never touched again before it goes as the error argument to `resourceValuesForKeys:error:`. Naming it suggests someone might read the NSError afterwards, but nothing does. Passing `nint.Zero` inline says plainly that we ignore the error and just check `dict` for zero.

I won't add a real out-parameter for the error. That would change behaviour, and the caller only needs a 0 fallback. Other files get the same kind of cleanup, such as returning expressions directly. Tests don't change. The existing parsing tests should still pass, including the case where a line has no number before '('.